Setting D.SetAllTrue in the registry's DebugFlags key currently has no effect: each flag still reads only its own value. Support staff want that one switch to turn every debug flag on, including ones explicitly set to False. Flags overridden in code must still take precedence.

Today DebugFlagsValueMonitor.ReadValue takes the short-named flags from the registry storage and maps each one to its full name under ConfigurationDebugFlagsKey. A flag counts as on only if its own entry is true, so D.SetAllTrue is just another entry that nothing reads. I plan to look up the full-name SetAllTrue key in that map. When it is present and true, I return a dictionary that reports true for every key (TrueDict), so flags absent from the registry also come on. I prefer this to copying true over each existing entry, because a copy would miss flags that were never written to the registry.

The edge case that matters is an explicit False next to SetAllTrue, which should still read as on. The other is the override path: DebugFlagsCtrl.Override has to keep winning over the monitor's value. I still need to check how IsSet combines overrides with monitor values. The test writes SetAllTrue and DumpPolicy=False. It asserts that Timing and DumpPolicy both read on, then overrides Timing to false and asserts it reads off.